The game's scripts do not build. SmoothFollow and several other behaviours (the beam, boss and muzzle-flash scripts) declare their Unity callbacks and helpers with `override`, but there is nothing in MonoBehaviour for them to override. The compiler rejects them, so the player and its tests cannot be built or run. The scripts should compile while keeping their current behaviour and public method names.

SmoothFollow marks Awake, Start, LateUpdate, OnSliderChange, CameraChaneg and Main as `public override`. MonoBehaviour probably declares none of these as virtual, because the engine finds callbacks by name and does not dispatch through overrides. So each `override` has no base member and is a compile error. The same pattern appears in BeamFire_Script, BeamFireEnd_Script, Boss_Script and MuzzleFlashAnimate, so I fix them all at once. I change the modifier to `public virtual`. I don't drop it entirely because `virtual` keeps the methods overridable by any subclass and keeps the fix the same across every script. Nothing in the method bodies changes.

The names stay as they are, including the unclear CameraChaneg and the empty OnSliderChange and Main. Scene wiring or SendMessage-style calls probably refer to them by string, so renaming them would break callers silently. A test should pin down that the project builds and that a session started through the player host steps frames without errors. It should also check that calling CameraChaneg repeatedly cycles cameraChangeType 0, 1, 2, 3 and then back to 0. Lookup by name still needs a check that it finds public virtual methods.